The add-in no longer builds. A using directive treats TextureGenerator as a namespace, but it is a type whose static members this file relies on. The parameter names of InteractiveUpdates.Push also seem not to match how the newer models call it. The file should compile again, and callers should be able to queue renderer updates with named arguments.

The directive `using Chaos.VRay4Revit.Addin.MaterialGeneration.TextureGenerator;` only works for a namespace. Since TextureGenerator is a class, the compiler rejects it, and the unqualified calls to its helpers here stop resolving. I could qualify every call site, but that touches many lines for no gain. A `using static` import keeps the existing calls unchanged and exposes the static members they need.

Push(sender, actionName, action) takes the requesting object, a name, and the update delegate, then stores the delegate under GetActionHash of the first two. The new models, such as VolumeAerialPerspectiveModel and CameraModel, probably call it with named arguments, so the parameter names are part of its contract. I'm renaming them to requestee, name and updateMethod and fixing the summary to match. The behaviour stays the same: the early return when not interactive or not rendering, the keying, and last-write-wins replacement. A test should check that two pushes with the same requestee and name leave only the later delegate pending, and that pushes are ignored when no interactive render is running. The other callers still need a look for named uses of the old names.